The cheque formatting code uses unclear local names. In FormataPadraoSicredi the two lines of the amount-in-words are held in a variable called `maximanizedText`. In the split helper the word array is `source0` and the loop variable is `splitted0`. These names make the code hard to read and maintain. Give them names that say what they hold, and keep the printed output exactly the same.

FormataPadraoSicredi calls split on ValorPorExtenso with a limit of 58 and gets back two strings. If the second string is empty, it writes the first one padded with '*' to 58 characters. Otherwise it writes the first string as is. The second string always goes out padded with '*' to 56. The split helper breaks the source on spaces and commas and appends each word plus a trailing space to the current slot. It moves to the second slot once the current length plus the word's length exceeds maxLength, and only while a next slot exists, so any overflow piles up in the last slot. Nothing here is wrong in behaviour. The trouble is `maximanizedText`, `source0` and `splitted0`, which hide what the values are. I'll rename them to `lines`, `words` and `word`.

This is a renaming only. I'm deliberately not touching the split logic: the trailing space, the comma handling, the `>` comparison and the clamping on the last slot all stay as they are, because changing any of them would change the printed cheque. `splitted` and `spaceForSplittedPosition` stay as they are too. The other classes in this namespace are getting a similar naming cleanup. A test should format a cheque whose amount in words is short enough to fit on one line and another that spills onto the second line, and compare the output before and after the rename, including the '*' padding.